Dates typed into the enquiry form (enquiry received, allotted for quote, due date, submitted for review, submitted on) are read according to whatever culture the server happens to run under. Our users enter dates day-first, UK style, so on a US-configured machine "05/03/2024" is saved as 3 May instead of 5 March, and "25/03/2024" is not recognised at all and ends up stored as empty. Dates must be read as day/month/year no matter how the server is set up, so saved dates are correct.

Each of the five date fields goes through the same pattern: if the textbox is not empty, DateTime.TryParse is called on its text, and on success the value is written into a quoted string as yyyy/MM/dd for the query, otherwise the value stays "NULL" (at least for datetTimeDue, datetime1 and datetime2). The plain TryParse overload uses the current thread culture, so the meaning of the input depends on the host's regional settings rather than on what our users type. That is the whole bug: ambiguous dates swap day and month, and day values above 12 fail parsing and quietly become NULL.

I want the parsing culture fixed explicitly, so I pass CultureInfo.GetCultureInfo("en-GB") with DateTimeStyles.None at each of the five call sites. I prefer this over ParseExact with a single "dd/MM/yyyy" pattern because the culture-aware TryParse still accepts single-digit days and months and other separators people type, while pinning day-first order. I also prefer it over setting the thread or application culture globally, which would change number and date formatting elsewhere in ways I have not reviewed. The output side already uses an explicit yyyy/MM/dd format, so it needs no change. CultureInfo and DateTimeStyles live in System.Globalization, so I still need to check the file imports that namespace, otherwise it will not compile.

Edge cases: empty text is still skipped before parsing, and unparseable text still takes the false branch as before. A test should run with a non-UK current culture, for example en-US, and check that "05/03/2024" comes out as 2024/03/05, that "25/12/2024" parses rather than becoming NULL, and that "12/25/2024" is now rejected.